The helper that invokes Program.Init the way Main does, through reflection, lives privately inside ProgramTests. A new set of scan tests also needs to run that same initialisation against a prepared test folder, and they should not copy the reflection code. The helper should be shared by every test class that works on a folder's configuration, and ProgramTests should keep behaving exactly as it does now.

Right now ProgramTests defines an internal static Init(params string[]). It looks up the non-public static Program.Init through GetMethod with BindingFlags.NonPublic | BindingFlags.Static and invokes it with the argument array. Two tests call it, one with "1" to pick the second context and one with no arguments. The upcoming ScanTests need exactly this step after writing config files into a TestFolder. Calling ProgramTests.Init from ScanTests would work, but it ties one test class to another for no reason. Copying the method would leave two reflection lookups to keep in sync.

TestFolder is already what every test uses to set up the configuration, so a public static Init there is the natural shared home. Its body stays the same: the params array is still wrapped in a single-element object array so reflection gets one string[] argument, which also covers the zero-argument call. In ProgramTests I delete the helper and its now unused System.Reflection using, and change the calls to TestFolder.Init. TestFolder gains that using instead. No new test is needed for the move itself. The existing ProgramTests assertions passing unchanged is what confirms it.